The point-of-sale sales view model no longer builds. It still treats a BOM line's cost and selling price as nullable, and it passes the location to GridAfterEdit under an old parameter name. It should compile again and price lines exactly as it does today.

The view model is written against older shapes. It reads invbom.GLCalc.Value as if GLCalc were nullable, it assigns the nullable tempPrice directly to invbom.Selling, and the re-pricing loop over SalesEntities calls GridAfterEdit with a named argument location. The other callers are moving to GridAfterEdit(col:, row:, changedLocation:), so GLCalc and Selling are probably plain decimals now and the method's parameter is probably named changedLocation. I'll fit this file to those signatures rather than making the properties nullable again, because that would ripple through every caller already updated.

The Selling assignment sits inside a tempPrice.HasValue check, so taking tempPrice.Value cannot throw. For GLCalc, a missing cost now probably arrives as zero and no longer throws, which still needs a look where the entity is filled. A test should pin three things: the BOM total stays the sum of cost times quantity, an override price lands in Selling and Amount, and re-pricing keeps each line's location.